When a falling piece sits against the right wall, in column 11, and the player presses to move it right, the collision check indexes one column past the playfield. This can throw an IndexOutOfRangeException. Separately, the first tile of a fresh collision test can inherit a stale result from an earlier test. Both should behave like moves at the left wall, with no exception and no leftover state.

Right now, CheckCollide guards a sideways probe with only XPos + tempMove >= 0. The outer check allows XPos up to 11, so with tempMove = 1 at column 11 it reads PlayField[12, YPos, 0], which is outside the field. The existing comment even admits that only the lower bound is guarded. I'll add the matching upper bound, XPos + tempMove <= 11, so the neighbour lookup only happens for an in-field column. The walls themselves are left to MoveObject's bounds check, as the comment will say; I should confirm that MoveObject really rejects the move there. I prefer this to clamping the index, because clamping would test the piece's own column and give a misleading answer.

The second issue is tempBool. It is a field, and CheckCollide reads it back when a lower check lands above the top row. So the first tile tested can pick up whatever the previous call left behind. I'll reset tempBool to false alongside LowerCheck at the start of the multi-tile test, so the first tile sees false. A test should cover two cases. First, moving right at column 11 and left at column 0 must not throw. Second, a lower check on a piece partly above row 17, made right after a collision elsewhere, must not report a false collision.